The HUD drawing code is hard to read and maintain. The method that draws the oxygen bar, damage indicator, objective icons and off-screen arrows reuses generic locals like num, num2 and num13 for unrelated sizes. drawArrows uses terse parameters and double-negated comparisons. Working out which value is a width, a height or an offset means tracing every assignment. I want the names and control flow to say what each value means, so the HUD layout can be adjusted safely. What is drawn on screen must stay exactly as it is now.

The drawing method reassigns two float locals, num and num2, several times. First they are the oxygen bar's height (half the screen height) and its width (a sixth of that). Then they are the damage indicator's square side (an eighth of the screen height). Next they are the objective icon height and its aspect-derived width. Last they are the arrow square (a fourteenth of the screen height). Around them sit single-use names: num3 is the unfilled part of the oxygen bar, num4 and num5 are two opposite-phase pulse factors, and num6 to num9 are the shrink amounts and the top-left corner of the damage box. num12 is the objective count, num13 and num14 are half sizes, and a is a pointless alias for damageIndicatorAlpha. The comments already describe these roles, so the names are the only thing hiding them.

Since num and num2 always hold a height and a width in turn, I'll rename them height and width and keep reassigning them section by section. The alternative is a fresh pair of locals per section, such as barHeight or iconWidth. That would be more explicit, but it multiplies names and drifts further from the current shape, where each section simply resets the two sizes. The one-off values get names that match their comments: emptyHeight, pulse and counterPulse, widthShrink and heightShrink, x and y, objectiveCount, halfHeight and halfWidth. The alias a goes away, and damageIndicatorAlpha is assigned directly to the colour's alpha. The loop's gUIStyle becomes style. All arithmetic, including the integer division of Screen.height before the float conversion, stays as it is.

In drawArrows, list, h, w, hh and hw become targets, height, width, halfHeight and halfWidth. The extra array alias and the indexed loop become a foreach over targets. A null targets array throws in both forms, so nothing changes there. I also want to straighten the comparisons: !(vector.x >= hw) becomes point.x < halfWidth, and the same holds for the right edge and both y edges. vector becomes point and flag becomes clamped, which states what the bool records.

That comparison rewrite is the one place behaviour can differ, and I need to be honest about it. The two forms match for every ordinary float. For NaN, though, the old negated test is true and clamps the point, while the new direct test is false and leaves it alone. So a target whose screen point came back NaN would draw a clamped arrow today and no arrow afterwards. I expect WorldToScreenPoint on a normal camera not to produce NaN in practice, but that still needs a look before I call the change purely cosmetic. If NaN turns out to be reachable, I'd keep the negated form instead of quietly changing the output.

Nothing outside this file should need updating for local renames. drawArrows is public virtual, though, so I should check for any subclass override or any call that uses named arguments. Positional calls are unaffected. The drawArrows calls inside the method only swap their argument names, keeping the same order: height, width, halfHeight, halfWidth.

For verification I'd pin down the Rects produced for fixed inputs. At screen height 800 with oxygen 0.25, the oxygen bar should be 400 high with an inner group at y 300 and 100 high. The damage box should be shrunk and offset by half the shrink at a given pulse value. The objective group should sit at Screen.width minus the icon width minus 20. For arrows, targets just inside, exactly on, and beyond each edge should clamp and draw only when they lie strictly outside the half-size margin. Targets exactly on the margin must not produce an arrow.